When the 2D tablet opens while the movement joystick is held, the joysticks are locked, but the player does not reliably come to a stop. Momentum from before the lock can carry on, so the player can keep drifting while the user is reading the tablet. Opening the tablet should make the player ease to rest even if the finger stays on the joystick. Closing the tablet should let that same held touch move the player again. The sliding and locking of the tablet should stay as it is now.

The current 2D tablet test only covers the look side of the screen. It drags a touch around x 1670–1720 and checks whether the player's yaw changes, expecting no yaw change right after TabletButton is invoked. That confirms look input is ignored while the tablet is open. It says nothing about walking, and it lifts the finger between phases, so it never tests a held movement stick. The likely cause of the drift is that the lock only stops new stick input from being read, while the velocity built up from earlier input is left as it was, so nothing brings the player to a halt.

I want the lock to zero the effective stick input and let the normal deceleration run, rather than freezing the velocity instantly. That keeps the motion natural, and the player still moves for a frame or two after the tablet opens. The test should pin this down. It holds a touch at (250, 350) after a Began at (250, 250) and walks 10 frames, expecting the container at -1380 and movement. After the button it expects -776 with movement still true over 2 frames. After a further 60 frames it expects 0 and no movement over 30 frames. Once the tablet is closed and 40 frames pass, the same held touch should move the player again.

Resetting input on lock and unlock has side effects on stick edge handling. In the VR grip test I now return the right thumbstick to zero before releasing the grip, because the turn probably needs the stick to come back to neutral before it fires again. The movement tests' teleport case also needs a look at how stick release and pointer visibility interact.